News stories should treat a charter company's active trips as places it has a stake in, labelled "Your trip" or "Near your trip". Today trips never count. The filter selects trips by statuses that do not match how trips are tracked now, so stories near a company's own trips lose that framing. Active trips should count again.

The stake builder collects places that matter to the company: its owned FBOs, where its aircraft sit, and both ends of each leg of its open trips. For trips, it builds a query of trip ids for the company whose status is TripStatus.Waiting or TripStatus.InFlight. It then reads the TripLegs for those ids and names each FromIcao and ToIcao. The trip lifecycle now probably uses Booked and Accepted for a trip the company has committed to but not finished, so those two checks no longer pick out active trips. I am filtering on TripStatus.Booked and TripStatus.Accepted by name. A "not completed or cancelled" test would depend on terminal-state names I would have to confirm, and it could let open, unaccepted board trips through.

I still need to check the enum to confirm whether a trip already in the air stays Booked or Accepted or moves to another status. If it moves, that status has to be added here. The CompanyId filter stays, so other companies' trips do not leak in.

A test should pin down three things. A company with a booked trip and a company with an accepted trip both get stakes at the leg's origin and destination. An open trip or a finished trip adds nothing. Another company's trip adds nothing.